The scripted scene helpers (running for a duration, swiping, pressing a key) each pass their own hard-coded frame duration to the engine instead of letting it step at its normal rate. That duplicates a timing constant and can drift from what the engine does. These helpers should advance the simulation exactly one standard engine frame per step.

Right now Run, Swipe and Key in Scene all call Engine.Frame(1f / 60), so the test helpers decide the timestep themselves. If the engine's own notion of a frame differs or changes, scripted scenarios would silently step at a different rate from real play. Since Engine.Frame can already be called without an argument, I drop the explicit duration everywhere and rely on the engine's default step. I still need to check that this default is the step these helpers should match. Swipe still issues one frame with the mouse held, five interpolated move frames, and one release frame. Key still holds for one frame and releases for one.

In Run I also compute the frame count once, before the loop, instead of re-evaluating Mathf.CeilToInt(seconds * 60 - 0.001f) on every iteration. The result is the same because seconds does not change. The count still assumes 60 frames per second, so it stays consistent only while the default step is 1/60. A test should pin down that Run(1f) advances exactly 60 frames and that Swipe and Key advance 7 and 2 frames respectively.